The Player's training level teaches four things in order: reach the nav point, kill the dummy, flip the switch, and see the marker enabled. It never teaches the hero's super power. After the kill, the tutorial should add a lesson. The power meter is shown full and kept full until the player uses the super power button. Then the power is stopped and hidden, the meter drops to zero and stays there, and the switch and marker steps follow as before. The way on should still open only after the last step. Separately, the default level's last area should get a third wave.

TrainingLevel builds one GoalCollectionListener per goal from the array nav, kill count, interact, enabled. Each listener is a child "Step" + i, and each step's completion calls tutorial.NextStep. The code fills tutorial.TutorialSteps with the listeners' GameObjects as it goes. Then it reaches back through TutorialSteps[3].GetComponent to hook ProceedToNextActionArea onto the last step. That hard index is the fragile part: inserting a lesson shifts everything after it.

I'll add a third goal, a TutorialGoalInteractWith named power, between the kill goal and the interaction goal. Its target is the hero's CallbackInteractable under PlayerController.Instance. I won't resolve that target while the spec is built. Instead I'll look it up with GetComponentInChildren(true) when the kill step completes, because the button is probably inactive and maybe not wired until then. In the same callback I call tutorial.PowerMeterStart so the meter fills for the lesson. When the power step completes, tutorial.StopSuperPowerOnPlayer ends the power.

To keep the indices readable, I'll collect the listeners in a typed array, steps. That lets me hook callbacks directly instead of calling GetComponent on GameObjects. TutorialSteps then comes from Array.ConvertAll over that array, which may need a System using; I still need to check that. ProceedToNextActionArea moves to steps[4], the enabled goal, which is still last. The order of listeners matters: NextStep is added in the loop first, and the extra hooks come after it. I should confirm that advancing the step before the power stop runs does no harm.

The comment above TrainingLevel should list the new lesson and say the meter stays full until the button is used. The default level's third area gains a third wave, new[] { 0.5f, 1f }, like the second.

The tutorial test needs extending. After the dummy dies at step 2, the test waits for the player's _superPowerButton to become active. It then gazes at its "SuperPower" child until the step reaches 3. It asserts the button is inactive and GameplayManager's SuperMeterPoints is 0. It runs on a while longer and asserts the meter is still 0, so nothing refills it after the lesson. Gazing at the switch should then bring the step to 5, with every step inactive and the exit shown. The test's opening comment should match the new step list.